Saving a form that edits both company settings and a Vorgang through the TableAdapterManager does not reliably write everything back. When UpdateAll is called with changes in the Firma and Vorgaenge tables, those edits should land in the database and the dataset should come back with no pending changes. Otherwise users lose data without noticing, for example the next article number or a Vorgang's preface text.

The TableAdapterManager is meant to route UpdateAll through whichever table adapters are assigned to it, in the order set by UpdateOrder. Here I only hand it a FirmaTableAdapter and a VorgaengeTableAdapter, with BackupDataSetBeforeUpdate turned off and InsertUpdateDelete as the order. The manager probably still walks adapters that are not set, or fails to call AcceptChanges on the rows it has saved. I still need to look at the manager's UpdateAll and the per-table update helpers to find where modified rows are lost, and fix it there. A separate save path in each form would just duplicate logic the generated manager already has.

The test runs against a fresh TestDb. It creates a Vorgang through InsertVorgangNeu("Auftrag") and fills both tables. Then it changes one column in each table, nächsteArtNummer and Vortext, and calls UpdateAll. It pins down three things. Reloading into a new dataset must return both values, so the writes reached the database. ds.HasChanges must be false afterwards, so accepted rows are not saved twice. Leaving other adapters unassigned covers the case where only some tables take part in the update.